When the session hits a problem such as an outdated game version or a lost connection, the player never sees it. That can happen during the first GameFlow scene or in the main menu, and the game just stalls. Players need a popup with a title and a message. It should use the shipped texts if nothing has been downloaded yet. Its Restart button should restart the session, or open the store page when the game is too old.

The scene builders put together the GameFlow scene from code: TrackingClient, GameServicesManager and GameFlow. They put together the main menu too, through BuildSession, navigation, hero, progress and social menus and the battle lobby. Nothing in either scene can show an error. Hud_ErrorPanel exists with errorTitle, errorLabel, restartButton, labelButton and an OnRestartClick handler, but no scene creates it, so session errors have nowhere to go. I'll add one builder and call it from both scenes. In GameFlow it goes after GameFlow itself. In the main menu it goes right after BuildSession, since the panel relates to the session. The SceneObjects helpers Inactive, Widget and Button make this short via a static using.

I build the object inactive so AddComponent and the field wiring happen before any Awake or OnEnable runs. Then I activate it and let Hud_ErrorPanel keep itself closed until an error arrives; that behaviour still needs a look. The names matter because tests look up "ErrorPanel/Title" and tap "ErrorPanel/Restart". The too-old case fires before any download, so LocUtils has to fall back to a shipped localization table. Tests should pin two cases. An old login version should show "Update required" with nothing downloaded, and Restart should open the market URL. Stopping the server in the main menu should show "No connection", and Restart should log the same player back in.